Several spots in the codebase spell out fully qualified type names inline, such as System.Text.RegularExpressions.Regex, System.ComponentModel.Win32Exception and System.Collections.Generic.Dictionary. This makes the lines long and hard to scan. The code should use the short type names, with no change in behaviour.

The WindowsReservedName field builds its Regex and RegexOptions through the full System.Text.RegularExpressions namespace path. The pattern matches reserved device names like CON, PRN, AUX, NUL and COM/LPT with a digit from 1 to 9 or a superscript ¹, ² or ³, followed by optional spaces and then a dot or end of string. It is case-insensitive and culture-invariant. Nothing about the pattern or the options needs to change, only how the types are named. The same cleanup applies to the Win32Exception catch in another file and the Dictionary declarations in the patch-applying code.

Short names only compile if each file has the right using directive. If this file lacks using System.Text.RegularExpressions, I have to add it, and I should check that no other Regex type becomes ambiguous. The same goes for the files that need System.ComponentModel or System.Collections.Generic. This is purely textual, so the existing tests on reserved-name rejection should pass unchanged. A good test confirms that "con.txt", "COM1" and "nul " are still rejected while "console" is accepted.